The voice recognition scripts break in three ways. On a machine with no microphone, Start throws because it reads the first entry of an empty device list. Recording ignores the chosen device and always uses the system default. The volume calculation skips the first sample because of an off-by-one start offset, and it divides by zero on an empty take. I want these scripts to survive a missing microphone, record from the selected device, and compute volume over exactly the captured samples.

Right now Start assigns `_microphoneDevice = Microphone.devices[0]` whenever the field is null. The comment already admits this throws when the array is empty. Recording then calls `Microphone.Start(null, …)`, so `_microphoneDevice` only feeds `GetPosition` and never picks the device that gets recorded. If a non-default device were selected, the clip and the position lookup would refer to different microphones. I'll guard the assignment with `Microphone.devices.Length > 0` and leave the device null when nothing is present, instead of catching an exception. Then I'll pass `_microphoneDevice` to `Microphone.Start`. With no microphone this passes null, which is exactly what the code does today.

In the volume routine, the head position is `GetPosition - _recordAudioClipLength + 1`. If the position still equals the length, reading starts at sample 1 and drops sample 0. The right offset is `GetPosition - _recordAudioClipLength`. The loop averages over `_recordAudioClipLength`, so a zero-length take divides by zero. I'll add that case to the existing early return that logs "没录上" and returns 0, and drop the divide-by-zero note from the loop comment.

The same pattern exists in EndGameRec and MainMenuAudioRec, so all three get the same fix. The EndGameRec doc comment should say the device stays null and StartVoiceInput reports it, though I still need to check what that method does with a null device. Tests should cover three cases: a take where the clip stops before the key is released still produces a sane result, an empty take returns 0 without failing, and the recognition flow keeps working with the selected device.